When the 15th command-line argument ("Mit Zertifikatsprüfung") is anything other than "true", "false" or "-", argument parsing throws a FormatException and aborts. Invalid values should instead be handled like a missing value, the same way other argument errors are handled, so the user gets a proper report.

For any request type other than "Liste", the argument parser builds ArgText entry 15 and, if args[14] exists and is not "-", calls bool.Parse on it. bool.Parse accepts only "true" or "false", ignoring case and surrounding white space. Anything else, such as "ja", "1" or "yes", throws a FormatException out of the method. That bypasses the error list the other arguments feed, so the caller never gets a clean report. The existing comment even says this.

I'll fold bool.TryParse into the same condition, so a non-boolean value falls through to the existing else branch, the one used for a missing or "-" value. That reuses whatever error handling is already there rather than adding a separate message. Catching the exception would also work, but it is clumsier. Tests should check that "True" and " false " still set MitZertifikatspruefung and ArgText, and that "ja" produces the missing-value path with no exception.